The FMEG calculation code casts to float in several places where the value is already float: the peak load ratio, the reduced maximum motor kW, and one of the peak airflow lines. These casts make the arithmetic harder to read. They also suggest that double-to-float narrowing happens where it does not. The peak airflow is even written two different ways in neighbouring branches. I want these expressions cleaned up so the code states its real types, with every computed value exactly the same as it is now.

Right now `CFMEGCalculation` computes `fPeakLoadRatio` in three places as `(float)(fPeakShaftPower / pMotorPerfItem.m_Power1)`. `fPeakShaftPower` is a float local. Each of its assignments nearby already goes through a `(float)` cast or is float arithmetic, so the outer cast only matters if `m_Power1` is a double. The `fReducedMaxMotorKW` line casts `pThisFanData.m_MaximumKW` to float inside `System.Math.Min`. In the branch using the cube-root fan law, `fPeakAirflow` is written without a cast as `((fMaxRPM / pThisFanData.m_TestRPM) * fTestAirflow)`, but the later branch wraps the same expression in `(float)(...)`. That difference suggests the operands differ between the branches, and they do not.

The casts are leftovers and they mislead the reader. Anyone reading `(float)(a / b)` assumes a double is being narrowed and may worry about precision loss that does not happen. My plan is to drop those casts and leave the expressions themselves untouched. I am not changing the field types or adding helpers. The goal is readability with no change in behaviour, so the smallest edit is the right one.

The removal only compiles, and only keeps identical results, if the operand types are what I believe. I need to confirm that `m_Power1` and `m_MaximumKW` are declared as float. If `m_MaximumKW` were a double, `Math.Min` would resolve to the double overload, and assigning its result to `fReducedMaxMotorKW` would fail to compile. If `m_Power1` were a double, the load-ratio assignments would fail the same way. So a clean build is a real check here. `m_TestRPM` can be float or int: float divided by int still gives float, and the uncast airflow line already compiles that way. I am leaving the other `(float)` casts alone, the ones around `System.Math.Pow`, `Math.Log`, `dMaxEffy` and the `Get...()` results, because those really do narrow double values.

Edge cases carry over unchanged. A zero `m_Power1` still gives infinity or NaN under float division, just as before, because the division was already done in float. No rounding step changes, because no double intermediate is introduced or removed. Nothing outside this file should need editing, since no signature or field changes.

A test should pin the numbers, not the syntax. For a fixed fan and motor setup that goes through each branch, it should record `fPeakLoadRatio`, the reduced maximum motor kW, and `fPeakAirflow`. Those must stay bit-for-bit equal to the values computed before the cleanup. A case with a power cap below `m_Power1` is worth including so the `Math.Min` path is covered.